The Records Manager connector's output form no longer builds against the shared record types from the Library. It still uses older names for the relationship and action-result values that those types do not define. The form needs to use the Library's names and keep its current behaviour. A "relate to" output must still create a related record. A failed output method must still log the failure and show the error box. A cancel must still return quietly to the form.

The connector now takes RelationshipType and TrimActionResult from the Library by global alias, and TrimActionResult is really the plugin's ActionResult. The form still passes RelationshipType.Related in the RelateTo branch and sets TrimActionResult.Failure in the failure-sensitive branches. It also compares against Failure to decide whether to log and show the error box. The client action in another file already switches on TrimActionResult.Error and TrimActionResult.Cancel. The plugin side uses None and Cancel. So the member names on these types are probably RelatedTo, Error and Cancel, and the form's old names are why it doesn't compile. I could add the old names back onto the enums to keep this file untouched. That would give one meaning two spellings in a type the other files have already moved off, so I'll rename the form's uses instead.

Each old value maps one-to-one. Related becomes RelatedTo, and every Failure, both the assignments and the check before MessageBox.Show, becomes Error. The split must survive the rename. Only Error shows the client's error text, and a cancelled result still falls through to the form with no box. I still need to look through the rest of this form and the other connector files for leftover old names. A test should check that a failure-sensitive branch produces Error and shows the message. It should check that a cancel shows nothing, and that RelateTo passes RelatedTo with the parent URI.